On Mono, if a date cell's drop-down calendar is open in the grid, the click that closes it also ticks a checkbox cell that sits under the mouse. The tick shows on screen but is never saved. Only the current cell's content should respond to a click, as it does in the framework's grid.

The OnCellContentClick override in the grid calls the base handler. Then, if the current cell is a DataGridViewCheckBoxCell in edit mode, it commits the box's value itself, writing the box's own value when Mono still holds another cell's editor. The catch is that Mono raises the content click for whatever cell is under the mouse, not just the current one. When the mouse-down goes to a date editor's drop-down calendar and closes it, the mouse-up over a checkbox still produces a content click. The box then displays a tick while the current cell is still the date cell, so the commit logic never touches the box and nothing is saved.

The simplest fix is to drop content clicks whose column and row don't match CurrentCellAddress, before the base handler runs. That copies the framework's behaviour and avoids adding special handling for the calendar.

A test should open the date editor and send a bare OnMouseClick at the middle of the box's display rectangle. It should then check that the box's EditingCellFormattedValue is still false. After that, a normal click on the box should still tick it and save.